The PenProperties wrapper stores its Pen in a field whose name is misspelled as "thePan". Every property accessor and the constructor refer to this misspelling. The same controls code also has unclear local names: the Graphics object used for DPI rescaling is called "t", the array holding the control's size as a point is called "curves", and the measured label size in the ruler paint code is called "size1". These names make the code harder to read and search. They should say what they hold, with no change in behaviour.

PenProperties wraps a Pen that is passed to its constructor. It exposes Color, DashCap, DashStyle, Width, DashOffset, StartCap and EndCap. Each setter writes through to the Pen and then raises PropertyChanged. The field is named thePan, which is clearly a typo for thePen, and it appears in every getter, every setter and the constructor. Renaming it to thePen is purely mechanical. The field is private, so nothing outside the class can depend on the name, and the public surface stays exactly the same.

While I'm at it, I want the neighbouring control to read clearly too. In the constructor's DPI rescale, the Graphics is named t. It sets PageScale to DpiX/96 and transforms the control's Size from device to page space through a one-element array called curves. That array holds no curve. It holds the size packed into a Point, so sizePoints fits, and g is the conventional name for a Graphics. In the ruler's label drawing, both the horizontal and vertical branches measure the label into size1. That name sits awkwardly beside the existing size variable that gets passed to MeasureString, and textSize says what it is.

I'm deliberately not restructuring anything. A using block around the Graphics, for example, would change disposal timing and is outside this cleanup. Every occurrence has to be renamed consistently, including the DrawString offset expressions in both branches. Otherwise the build breaks, or a stale reference gets mixed in. No test should change. Existing behaviour, such as a property setter firing PropertyChanged and the control rescaling with DPI, should still pass unchanged.